When info cards are merged from one specification into another, the dynamic attribute lookup for grid rows is keyed on stale properties. The row stub's dynamic attributes are matched by an index field rather than their sequence, and the row attributes are filtered by an attribute id field rather than the attribute itself. The merge must pick the right attribute value and type for each dynamic column.

Today the loop over dynamic attribute sequences looks in aPpsgRowStub.DYNAMIC_ATTRIBUTES for an entry whose DYNAMIC_ATTRIBUTE_IDX equals dynamicAttributeSequence and takes its AU_ID. It then filters aPpsgRowAttributes on AU_ID and orders by AU_SEQ. The entity model has moved on. Related code elsewhere now keys on AU, AU_VERSION, PR_SEQ and ObjectVersion. So the dynamic attribute's position is probably carried as SEQ, and a row attribute identifies its attribute through AU. I need to switch the lookup to x.SEQ and the filter to x.AU. I keep the existing semantics. When no dynamic attribute matches, VALU_AU_ID stays at its zero default, so only attributes with AU of zero can match. When several match, the lowest AU_SEQ wins.

I keep the Any-then-FirstOrDefault pair rather than folding it into one call. The Any guard is what keeps FirstOrDefault from dereferencing Nothing. It still needs a look whether AU_ID on the stub's dynamic attributes and AU_SEQ on the row attributes are still the right names. A test should merge a row whose dynamic attributes have distinct SEQ values. It should check that each column picks the AU with that SEQ, covering both the zero-id fallback and the lowest-AU_SEQ tie-break.